In DialogsPanel, the pack parents and dialog buttons are created with explicit casts around Instantiate even though the prefabs are already typed. This adds noise and could hide type mismatches. The creation code should read cleanly while producing exactly the same objects and layout.

DialogsPanel builds its grid by instantiating PackParentObjPrefab once per entry in _packParentsArr. It names each copy "pack" plus its index and parents it to the panel. It then fills _allDialogsBtnsArr with copies of DialogAudioBtnPrefab, positioned by column and row. Both calls wrap Instantiate in a C-style cast to GameObject or DialogAudioBtn. That cast is probably left over from the non-generic API. Since the fields are typed, the generic Instantiate<T> overload already returns the right type, so I can drop the casts. The same cleanup is going on elsewhere, with the "as MainCharacter" calls in GameScene.

I drop the cast rather than switching to "as", because "as" would quietly yield null on a mismatch. Dropping the cast instead lets the compiler check the type. This relies on PackParentObjPrefab being declared as GameObject and DialogAudioBtnPrefab as DialogAudioBtn, which I still need to confirm. If either is declared as Object, the code stops compiling. Behaviour should be identical, so a test only needs to confirm the expected pack and button counts, names and local positions.